The packet commander mishandles several things against a real controller. A joint with 4,096 steps gets a speed of zero when a pose is set, so it moves at the wrong speed. A negative offset written to a joint reads back as a large positive number (−5 comes back as 1029). Reading offsets after the port has gone away does not report the lost connection. An upload shorter than one chunk never reaches the controller. Each of these should behave correctly, and the tests should expect the correct values rather than the broken ones.

The packet commander test now writes down the broken behaviour as if it were correct. After a SetPose of 600 and 2048 on joints 1 and 19, it expects register 32 of joint 19 to be 0. Its own comment gives the reason: the speed for the 4096-step joint is scaled by 1024 / 4096, which in integer arithmetic is zero. The expected speed should come from that joint's own distance. Joint 19 moves from 512 to 2048, and |2048 − 512| >> 2 is 384. Scaled by 1024/4096, that is 96. The scaling in the commander probably has to multiply before it divides, or scale the step count first, so the fraction does not truncate to nothing. Joint 1 keeps its 32, because |600 − 512| >> 2 falls below 32.

Offsets have a similar flaw. After SetOffset with 5 and −5, GetOffset returns 1029 for joint 19. That looks like a sign-and-magnitude encoding, with 1024 plus 5, that the read path never decodes. Probably the write side encodes the sign and the read side takes the raw register. The expectation becomes 5, −5, 0, with 0 for joint 3, which was never set. I still need to check both the encode and the decode and make sure they agree, not just patch the decode.

Two gaps have no coverage at all. After SerialPortCTRL.closePort, a GetOffset should notice the dead link. I will hook MotionCommanderBase.onLostConnectionLevel2 with a counter and assert that it fires exactly once for a single-joint read. Exactly once matters: a retry loop that reports on every attempt would be just as wrong as silence. Separately, uploading through Link.DoDownloadBigData seems to drop payloads smaller than one chunk. That is probably because only full chunks are written and the remainder is never flushed. I will find that loop and make sure a trailing partial chunk is always sent.

For the upload test, I can run the controller end as a tee into a file. I send 100 bytes and check that the callback reports bool.TrueString. Then I wait until the file holds 102 bytes, which is the "v0" that connecting sends plus the payload, and compare everything after those first two bytes with the upload. The string commander also needs to be checked. It should parse model numbers shorter than three digits and cache an offset only when the write actually succeeded. The short model numbers get a check added to an existing test in that commander's suite.